A guild's stronghold does not show up in the guild window. A gamer whose guild holds a stronghold opens the guild window, goes to the activities, and sees no entry for it: no stronghold name, no prosperity, and no way into its panel. The activities should show the stronghold the guild holds, with its name and prosperity against its maximum. Pressing it should open the stronghold panel with the guild's rank and its dominion share there. Leaders use this view to track how their guild stands at the point it controls.

Stronghold names and their prosperity caps are not plain data on the server's GuildPointDisplay. That record carries only a PointID, the owning guild and its name, the prosperity, and the guilds' reputation lists. Turning point 2300 into "Old mill", and 120 into "120/500", needs the guild-point table on the client. The loader reads NoticeSource and CommentSource in both of its paths, the progress-reporting coroutine and the plain one, but it never reads GuildPointSource. So I load that table right after CommentSource in both places. The table then counts as loaded before hasLoad is set and before the language is applied. Registering it in only one path would leave the other start-up route without stronghold names.

On the window side, the activity content has to show its stronghold entry (goGuildPointEnter, txtPoint, txtBoom) once the gamer's GuildPointData has arrived with the window. The btnGuildPoint button opens GuildPointAssociationContent, which fills in the name, the rank and the dominion value. The rank comes from where the gamer's guild falls in GuildDisplayList when the list is ordered by reputation. The dominion percentage comes from the guild's reputation, but I still need to check which divisor the design uses. In this setup, the share of the listed reputations would not come out as 25.00%, so the divisor probably comes from the table. The activity button itself only shows after the guild detail has come back, so nothing should depend on it being visible right away.

There are some edge cases. A guild that holds no point should keep the entry hidden. GuildPointData may arrive after the window opens, so the content has to refresh when it arrives rather than only on open. VisitGuildList can be empty. A PointID missing from the table should not throw.

The test, J44, sets up a guild "Millers" as the gamer's guild, with the gamer as its leader. It adds a point 2300 owned by that guild with prosperity 120, where a second guild "Bakers" has higher reputation (400 against 250). It then opens the guild window through the bottom button and waits for GuildPointData, then for the activity button. It checks that the entry is active, that the texts end in "Old mill" and "120/500", and that the stronghold panel shows "Old mill", "No.2" and "25.00%". Finally it closes the Association window.